Under Mono, the Viewer's position menu (Top, Bottom, Left, Right), which several menu items and toolbar buttons share, does not know which item the user opened it from. For example, choosing Bottom from the Table button's drop-down can add some other element type instead of a table. Also, in the Basic edition the Table item and the other still-enabled items lose their position entries entirely. Picking a position should add the element type the user opened the menu from, on Windows and Mono alike. Basic should hide the sub-menus of its disabled items only.

The items mitViewer_Line, mitViewer_Table, tbuViewerTable and the others share one drop-down, conPositions. Viewer_DropDownOpened relies on the drop-down's OwnerItem to tell which element type was chosen. On Windows, opening the drop-down makes the opening item its owner. Under Mono, ShowDropDown leaves OwnerItem as it was, and DropDownOpened is raised from that stale owner, so the wrong type gets added. I could rewrite the handlers to track the last-clicked item in a field. Fixing the ownership is smaller and keeps the existing handler intact: each sharing item subscribes to DropDownOpening and sets its DropDown.OwnerItem to itself. That event fires before DropDownOpened, so the handler sees the right owner. The designer file can't hold this cleanly, so I wire it in a helper called from the FrmMain constructor right after InitializeComponent. The list of items must cover every menu item and toolbar button that uses conPositions.

The Basic branch has a second bug. It calls DropDownItems.Clear() on mitViewer_LineConfig, mitViewer_TableConfiguration, mitViewer_Histogram and mitViewer_Layout. For the ones that share conPositions, that empties the shared menu, so Table, Line and the rest lose their positions too. What is really wanted is to detach those disabled items from the shared drop-down. Setting DropDown to null would be the obvious way, but Mono's setter throws on null. Instead, each of them gets its own new, empty ToolStripDropDownMenu. This leaves conPositions untouched and still keeps the disabled items from opening anything. Layout gets the same treatment for consistency, although it probably has its own drop-down.

Tests should pin both fixes. In Basic, mitViewer_Table still has four drop-down items while mitViewer_TableConfiguration has none. Opening tbuViewerTable with ShowDropDown and clicking mitPositions_Bottom should give a layout of a line with a table below it.